When the device changes, the advanced page's notification handlers run on a background thread while the UI thread sits blocked waiting for them. Handlers should run on the UI thread without freezing it. Modal dialogs should also be disposed after they close.

Today the device-change branch wraps PostDeviceChangeNotification in a DeviceChangeDelegate and calls BeginInvoke and then EndInvoke on it. The work runs on a thread-pool thread, and the UI thread waits for it inside the message handler. So the handlers touch controls from the wrong thread, and the UI gains nothing from the async call. Delegate BeginInvoke is probably also unsupported on newer .NET runtimes. Calling the method directly would fix the threading, but the comment says some tools pump messages on the advanced page, so I want it deferred. Control.BeginInvoke posts the call to this form's message queue. It runs on the UI thread after the current message is handled, and nothing blocks. The form is already handling a message, so its handle exists.

Separately, DialogAbout is created and shown but never disposed, so I make it a using declaration. The same applies to the binding, in-use and borrow dialogs and to the browse OpenFileDialogs elsewhere. In those browse handlers, the fallback for an invalid path reads OnGetTransportFile, which holds the same bad text. It needs to fall back to the default data file location instead. A test should enter a path of only spaces, click Browse and confirm the Open dialog appears and can be cancelled.